The setup program uses APIs that only exist on newer .NET, such as Environment.ProcessPath, the overwrite overload of File.Move, Convert.ToHexString and Environment.ProcessId. Because of this it cannot build or run on .NET Framework or under mono, where the test suite runs App.exe. The install, uninstall and update paths need to work the same on that older runtime.

InstallationService gets its own executable path from Environment.ProcessPath in two places: during uninstall, to tell whether it is the manager being removed, and when copying itself to the installed manager path. It also replaces the manager with File.Move(stagedPath, target, overwrite:=True). None of these exist on .NET Framework. Under mono, ProcessPath would name the mono host anyway. Reflection.Assembly.GetEntryAssembly()?.Location gives the App.exe path in both runtimes. It can still be null or empty, but the existing IsNullOrWhiteSpace and File.Exists checks already cover that. For the move, I delete an existing target and then do a plain File.Move. The read-only attribute is already cleared just before, so the delete should not fail on it. This is not atomic: a failure between the delete and the move leaves no manager. The Finally block removes the staged file, so a failed move leaves nothing behind.

DesktopShortcutService and OnlineUpdateService need the same replacements, along with the other newer-only calls: ProcessId, ToHexString and the ReadAsStreamAsync token overload, plus the COM activation. Tests should run App.exe under mono in a temp root and check that the manager copy appears, and that it is replaced correctly when a read-only copy is already there.